Several problems show up when the index is built. With the option to use model descriptions turned on, a model's description also appears as the comment on every later model in the same file, when those models should get the file's own comment. Runs without Excel end without the progress bar resetting or the grids showing the results. If a ProjectWise index workbook can't be checked out, for example because someone else has it, the run carries on as if it had a workbook. Search can also be clicked again while a run is still going. Each run should finish cleanly and show correct data.

The worker loops over DGN and DWG files. For each file it reads a file-level comment with Methods.getComments, then walks the models. Each model entry is split on '~'. When dialogvalue[10] is "True" and the model has a description, the code assigns that description to the shared `comment` variable. That variable lives for the whole file, so once one model overwrites it, every later model in that file inherits the description. It has nothing to do with the file's comment. The fix is to copy the file comment into a per-model local at the top of each model iteration and override only that local. I need to do this in both the DGN loop and the DWG loop, since they repeat the same pattern. I also need to correct the comment above getComments, which currently describes the carry-over as intended.

Next, the Excel section. When dialogvalue[6] is "False", the code returns early. That skips the block at the end that sets the progress bar back to determinate, sets the value to 0, writes "Process Complete" and binds the grids to MyGlobals.BMList and the other lists. A no-Excel run therefore looks unfinished and shows nothing. I don't want to duplicate that UI block inside the early exit. Instead I'll make the no-Excel case an empty branch and turn the "create new" check on dialogvalue[0] into an else-if. Control then falls through to the shared final update.

For updating an existing workbook, the ProjectWise path calls Methods.getLocalPathandCheckOutPWExcel. A failed check-out gives no path, and the code goes on trying to open or match a workbook from it. I'll resolve localPath up front: the check-out result for "pw:" documents, and dialogvalue[4] otherwise. If that path is null, I'll tell the user the file couldn't be checked out and may be checked out by another user. I'll also clear MyGlobals.xlWorkBook and set MyGlobals.isvalidExcel to false. The existing ProjectWise handling then becomes an else-if. The validation step after it calls Methods.checkExExcel on the workbook, so it has to guard against a null workbook. The "not a valid Project Index file" message should only appear when a workbook was actually opened. Otherwise the user gets a second, misleading message after the check-out failure.

Elsewhere the search handler starts an STA worker thread without blocking a second click, so two workers can run at once and both write to the shared MyGlobals lists. Disabling btnSearch when the worker starts is done on that side. This worker has to re-enable it in the final UI update. Because the no-Excel path and the failed check-out path now both reach that update, the button can't stay stuck disabled on those paths. I should still look for other early returns or exceptions in the worker that could skip it.

Some other fixes go together with this one. The file scanner's Roadway branch lists the whole PID directory for each matching folder, which produces duplicates; it should list only that folder. The folder selection should also clear the county, project name and real PID boxes so values from a previous folder don't carry over. Those are separate, but they affect the same indexing runs.

Tests should cover several cases. A file with two models, where only the first has a description and the option is on, must give the second model the file comment. A run with Excel off must still reach the completion state. A failed check-out must return null; the ProjectWise test can check this by setting MyGlobals.selectedFileDocID to -1 and expecting null from getLocalPathandCheckOutPWExcel. The scanner tests should confirm that Roadway files are listed once and only from that folder.